Image-extension detection in SoldeRo's helpers gives different answers depending on the machine's culture settings. Under some cultures an extension lowercases to something other than the expected form, so a valid image file isn't recognized. The check should behave identically on every machine.

Today both `IsImageFile` and the second extension check in this helper lowercase the result of `GetExtension(path)` with `GetCurrentCulture()`. The surrounding comment already admits that the same path can lower differently on machines with different culture settings. A culture with special casing rules, Turkish dotted/dotless i being the classic case, can turn an extension like ".GIF" or ".TIFF" into a string that never matches the listed ids. The linear scan over `ImageExtensionIds` then falls through and returns false. File extensions are not linguistic text, so the fix is to lowercase with `CultureInfo.InvariantCulture` in both places and update the comment to match.

I could also compare with an ordinal case-insensitive comparison instead of lowercasing. But the second method feeds the lowered string into length and index-based checks, where index 0 is the dot. Keeping the same `ToLower` call with a different culture changes the least.

The null and empty-extension paths should behave as before. A test should set the current culture to tr-TR and assert that an upper-case extension containing "I" is still recognized.